Pressing Escape in the tutorial scene should open the in-game menu, showing "Restart Tutorial". When it opens, the top bar's panels close, and that includes the mission log. The tutorial test only covers the lesson text, so it never checks that the menu opens there or that GUITest closes its panels without an error. That gap needs coverage.

The tutorial test today plays to the Movement lesson and checks the lesson text. It never presses Escape. The scene set-up includes a DataBaseManager, whose comment says the top bar's panels (GUITest) close it. GUITest.ToggleAllFalse also finds the mission log by its tag, and the tutorial scene has no mission log. When the menu opens and the panels close, that lookup probably comes back empty. An exception from GUITest would then show up in the log, even if the menu still draws.

I'll add an empty MissionHandler, tagged MissionHandler, to the scene things, following how the DataBaseManager is added. I'll leave GUITest's null handling alone. The test plays to the tutorial, presses Escape, and asserts that the screen contains "Restart Tutorial". It captures the log in a StringWriter and asserts that it has no "at GUITest." stack frame. That pins both the menu's presence and a clean panel close.